ChatScreen subscribes to events on ApplicationManager and PokerGamesController, but it never unsubscribes when the popup is destroyed. The long-lived controllers keep references to a dead chat screen and may invoke its handlers later. When ChatScreen goes away, those subscriptions should be released.

ChatScreen hooks ChatDisabledOptionToggle into ApplicationManager.OnChatDisabledOption. On PokerGamesController it hooks PublicNotificationReceived, OnGameRemoved and CloseChat into OnPublicNotificationReceived, OnGameRemoved and OnAllGameSessionsEnded. Nothing removes these handlers. The singletons outlive the popup, so a destroyed ChatScreen stays reachable through their delegates. An event such as OnAllGameSessionsEnded could then call CloseChat on a destroyed object. The subscribing method is not in view here, so I need to confirm that those four are the only subscriptions.

I'll add an OnDestroy that removes exactly those handlers. Each removal is guarded by HasInstance(), because during scene teardown or application quit the singleton may already be gone, and touching Instance could re-create it or throw. OnDestroy pairs with the object's lifetime, so I use it rather than OnDisable. A popup that is only hidden should keep listening. ShopButton, ChipsButtonComponent, ChooseAccountPopup and ReferFriendMenu get the same cleanup. A test should destroy a ChatScreen, raise each event and check that no handler runs. It should also destroy a ChatScreen after the controller singletons are gone and check that nothing throws.